Across the weapon and networking scripts, local variables carry throwaway or misspelled names such as tmp, item2, bhc2, deb, parred… and recieve…. That makes the code hard to read. They should get descriptive, correctly spelled names, with no change in behaviour.

In DiscThrower.SpawnDisc, the pooled disc comes back from WeaponManager.Instance.projectilePools indexed by (int)weapon.weaponType and is held in a variable called tmp. That name says nothing about the object, yet the method positions it at spawnPoint, sets its rotation to Quaternion.Euler(90, 0, 0), and routes "SetVelocity" through tmp.pool.SendMessageToPoolItem. I'm renaming it to item, which matches how the pool API already talks about these objects (ObjectPoolItem, SendMessageToPoolItem). The null check, the rotation, the message name and the velocity expression all stay as they are.

The same cleanup goes into the sibling scripts so the naming stays consistent. EbolaGun gets item. BulletManager gets hitItem and hitController. Grenade and HomingMissile get effect, and HomingMissile also gets screen-position names for its mouse math. NetworkSerializer gets leftUpperArmRotation and the received… names. In NetworkSerializer, the order of the stream.Serialize calls must not change. Since behaviour stays the same, compiling the project is probably the main check. A quick play test of disc spawning would confirm that velocity still reaches every pooled copy.